The personality constructor copies the incoming value into a separate `short` local before using it to pick a personality from the matrix. The copy adds nothing, and it ties the lookup to `short`, which gets in the way as the value's type evolves. The lookup should use the value directly and give the same results.

The constructor maps the situation `sit` to a row index `s` through a switch. It then copies `valor` into a local `short val` and reads `personalityMatrix[s, val]`. The copy is never used for anything else, so it only adds a forced `short` type on the column index. If `valor` is already a `short`, the copy is dead weight. If it is probably being widened or changed elsewhere, an implicit conversion to `short` would not compile. I would rather index with `valor` directly than add a cast, because a cast would hide any narrowing. Array indexing in C# accepts any integral type, so the direct use works for any integral `valor`.

The row lookup through `s` stays as it is. Range is not checked before or after this change. The row of the matrix visible here has six entries, so an out-of-range `valor` still throws on access. Any callers that relied on `short` need a look. A test should build the object for each situation with a few values, for example 0 and the last column, and check that `GetPersonalidad` returns the same personality names as before.